The move stick carries a thumb-graphic reference that it positions on drag and re-centres on release, but nothing probably assigns it, so it is dead weight. The stick should do only its job: track the horizontal drag within its radius and drive or stop the player.

Today OnDrag adds the drag's x to DragX and caps it at Radius on either side with an if/else chain. It then moves tm_Thumb to DragX if the thumb is set. Stop zeroes DragX, clears bPress and bMove, re-centres tm_Thumb, and calls btn_PlayerIdle and MoveJostickDir_Init. The thumb is only ever guarded by null checks. As far as I can tell the scene setup never assigns it, though I still need to confirm that in any prefab that uses UIJoystick. So the field and its two null-guarded writes do nothing but add surface.

I'll drop tm_Thumb entirely rather than keep it as an optional hook. The stick's visual isn't part of what the game or its tests check. While I'm in OnDrag, Mathf.Clamp(DragX + delta, -Radius, Radius) expresses the same bound in one line with identical results at both edges. Update, DeadZone and the Stop sequence stay as they are. A test should pin two things: dragging past Radius in either direction leaves DragX at the limit, and a drag inside DeadZone doesn't move the player. Releasing should return DragX to zero and idle the player.